The yellow pipe bug (Geega) has two sets of animation segment names for the same poses. Its behavior starts its animations with GeegaLeft, GeegaRightYellow, GeegaLeftArc and GeegaRightArc. The segment enum also has GeegaFlyingLeft, GeegaFlyingRight, GeegaArcingLeft and GeegaArcingRight, and these follow the naming used for the other pipe bugs. The duplicate names are confusing and easy to get out of step with the animation table. I want the Geega to use only the Flying and Arcing segments wherever its behavior picks an animation, with the same left and right choices as today.

Right now the yellow pipe bug behavior chooses its animation in five places. The first is at spawn, based on the spawn settings' Facing. The second is when flight begins, through YellowPipeBugFacing. The third is when the arc starts, with ArcCurvePlace set to YellowArcStart. The fourth is after the arc, when the action becomes FlyAfterArc. The last is the reset that puts the bug back at its SpawnPosition, sets WaitForSamus and hides it. All five use the older segment names GeegaLeft, GeegaRightYellow, GeegaLeftArc and GeegaRightArc. The enum already has GeegaFlyingLeft, GeegaArcingLeft, GeegaFlyingRight and GeegaArcingRight next to them. The animation table builds Geega flaps keyed on the Flying and Arcing names: level-body frames for flying and tilted-body frames for arcing.

The cause is plain duplication. The behavior refers to one naming scheme while the table and the other species' segments use another. I don't know why the right-facing flying one is called GeegaRightYellow, and the name gives no hint. Whether the old names still reach a table entry at all needs a look. If they don't, StartingWith would fail or play the wrong thing for a Geega.

I want one set of names, so I'll point every call site at the Flying and Arcing segments and drop the four old members from PipeBugSegment. That is better than keeping the old names as aliases, or as extra keys that repeat the same flap in the table. Aliases would keep the confusion alive. Removing the members also means the compiler reports any reference I miss, which is the check I want. The mapping is direct. GeegaLeft becomes GeegaFlyingLeft, GeegaRightYellow becomes GeegaFlyingRight, GeegaLeftArc becomes GeegaArcingLeft, and GeegaRightArc becomes GeegaArcingRight. The direction test in each place stays exactly as it is: Left picks the left segment and anything else picks the right one.

There are a few edge cases. The spawn path and the reset path read yellowPipeBugSpawnSettings.Facing directly, while the flight start goes through YellowPipeBugFacing. I'll keep each of those sources as it is and change only the segment names. The spawn path cuts the position to whole pixels before starting playback, and that order must stay the same. The arc start and the switch to FlyAfterArc use StartPipeBugAnimation with the current direction, and that also stays. Any other code that still names the removed members has to move over as well, such as tests, serialized state or debug tooling. The build will point those out.

Tests should check that each of the five transitions starts playback at the expected segment for both facings. Level-body frames should appear while flying and tilted-body frames while arcing. Every PipeBugSegment value should have an entry in the animations table, so that a stale or missing key shows up at once rather than at runtime.